A list box bound to items whose value member can be null does not handle the lookup helpers correctly. An item with a null Code can break IsValueMember, GetValueMemberIndex, GetValueMemberItem or GetValueMemberDisplayMember, or make them skip or mis-match entries. The helpers should skip such items and still find later items at their real index.

The list box test binds a list of Item objects with ValueMember Code and DisplayMember Name, then checks that "02" is found, along with its index, its item and its display text "大阪", and that "99" is not found. Every Code in that data is non-null, so the helpers are never tested against an entry whose value member is null. Lookup code that reads the member value and calls ToString or Equals on it would probably throw on such an entry or mis-handle it. The fix in the list box probably needs to compare values without assuming they are non-null.

I want the test to pin this down. I will put a null-coded "未設定" entry between "東京" and "大阪". Then "02" must still be found, and at index 2, not 1. GetValueMemberItem must return items[2], and "99" must still be reported absent. Placing the null entry in the middle also confirms that the index counts every row, including the null one, rather than only rows with a value.